When a new project is created from the built-in office defaults, each zone's supply and exhaust airflow is taken straight from the system defaults file. The file states these as rates per square foot and per person, not as totals. Airflow should scale with each zone's floor area and occupants, and the system totals should add up those zone flows. Energy results from a default run should then follow the building's size and be plausible.

After the defaults are loaded, readindefaults_system has filled each system's dsZoneParms with SupplyCFM and ExhaustCFM. These are really a supply rate per square foot and an exhaust rate per person, and nothing turns them into actual flows. The defaults give SupplyCFM as 1.0, so a zone gets 1 cfm whatever its size. I mean to convert the values right after loading and before PrepareProject. For every system i and every zone j that StoZ.ZoneConnect marks as connected, I keep the raw rates in cfmPerSqFoot and cfmPerPerson. I then multiply SupplyCFM by zones[j].Value[0] (the area) and ExhaustCFM by zones[j].PeopleSum. Each result is added into dsAirSys.Air2.Value[0] and Value[2]. Storing the rates means later area edits can rescale the flows. Unconnected zones keep their raw values.

I'm doing this in the new-project path, not inside readindefaults_system, because the zone geometry is known here and the zone-loads tests check the raw per-sq-ft value straight after reading. That choice means the test that needs 4000 cfm must set SupplyCFM and Air2.Value[0] itself. The Alverex test should check that SupplyCFM equals the zone's area. I'm also assuming Air2.Value starts at zero before I add to it, which still needs a check.